Several helpers on Module1 have meaningless names such as jmm, mex and mdi, and likewise the numeric and string comparison helpers. Callers like IsBoxShaped and ValidateWallFaces are hard to read and review as a result. The helpers should get descriptive names, and their behaviour must stay exactly the same.

In this file, jmm compares two ElementIds by IntegerValue. mex gathers the faces of an element's solids through GetSolidsFromElement. mdi pulls the profile and path sketches out of a Sweep. Nothing in their names says any of that. Only a comment gives a hint. I'll rename them IsElementIdLess, GetElementFaces and GetSweepProfileAndPath and leave the bodies and signatures untouched. That includes the unsafe modifier and the ref parameters, so only the names differ.

A pure rename touches every call site. The SortedMap3 comparator delegate refers to jmm. IsBoxShaped, ValidateWallFaces and GetHorizontalFaces call mex, and the sweep helper calls mdi. These all need updating. I'll also rename the companion tolerance helpers in the same pass, because IsPointInBox and the arc check read as noise otherwise. Examples are jrx to IsAlmostEqual, jrc to IsLessOrEqual and jya to IsGreaterOrEqual. The remaining callers probably still need a search. The compiler will flag any I miss. The behaviour is unchanged, so a successful build plus the existing geometry checks should be enough.